The awardments screen's scroll step is the bare number 5, written separately in four places: held down, held up, single up press and single down press. Related timers elsewhere in the game are also literals. I want the scroll step to be one named value so it can be tuned in a single place. Scrolling must behave exactly as it does today.

Today the awardments screen moves awardmentScrollPosition by a literal 5 in four branches. Two handle a held direction, firing whenever menuDownHeld or menuUpHeld passes MENU_SCROLL_TIME. The other two handle a single press through AllUpPressed and AllDownPressed. Upward moves clamp at 0. Downward moves clamp at currentAwardments.Count() - 5, so a full page of five stays visible. Because the step is repeated, changing it means finding every copy, and a missed one would make held and pressed scrolling disagree. I'll add a class-level constant, probably beside MENU_SCROLL_TIME, set to 5 so behaviour doesn't change. All four increments and decrements will use it. This matches the constants being introduced in the other files for the intro, audio, end-message and error timers.

Not every 5 here means the same thing. The downward clamp's 5 is the number of awardments visible on one page, not the step. I'll leave the clamp and its comment as they are, rather than fold both meanings into one name. If the step is ever tuned, that clamp still needs a separate look. A test should check that held and pressed scrolling move by the same amount, stop at 0 going up, and stop at Count() - 5 going down. With twelve awardments the last start position should be 7.